The IPM content-array request step no longer compiles against the current IpmService, whose content request methods now hand back the cancellable operation handle as an out argument rather than a ref argument. The step needs to match the current service contract so the project builds and content requests can still be cancelled.

Today the step reads WaitForUpToDateIpmContent, logs it, and then calls either GetUpdatedCustomizableContentAsync or GetCustomizableContentAsync. It passes _cancellable by ref in both branches. The service signatures have probably moved to out for that handle, and C# refuses ref where out is declared. That explains the failure. The same shift shows up elsewhere: IpmRequestContentStep with _ipmRequestOperationController, the UCP account requests with _cancellable, and the migration backstage calls. The fix is simply to pass _cancellable with out in both branches of the conditional.

One nuance is that out means the service must assign the field before it returns. Any value already in _cancellable gets overwritten, even on failure paths. I still need to look at whether cancellation code relies on the old value surviving or checks it for null.

Other callers of these two IpmService methods probably need the same edit. Going by the steps around this one, GetUcpOwnerId seems to have moved the other way, to ref, so I shouldn't assume every signature shifted toward out.

A test should confirm that whichever branch the flag selects, the step ends up holding the handle the service returns, and that the step can cancel through it.